On the Thanksgiving lottery page, the wheel should end a draw on the cell of the prize that was actually drawn. Right now nothing checks that, so the spin's resting angle could drift from the drawn prize and go unnoticed. I want a regression check that the wheel's stopping position matches what the lottery shows for that prize when the window is reopened. A mismatch would show players one prize on the wheel while they receive another.

The activity-and-event test class already drives windows through StartedGame helpers such as Tap and Wait, and it can unlock systems, but it has no check on the Thanksgiving wheel. When UIThanksgivingWindow opens on UIThanksgivingPageEnum.Lottery, it probably places the "ImgInternal" wheel on the cell of the last drawn prize. The spin animation that follows "DrawOnce" probably computes its own final angle separately. If those two calculations disagree, say by an offset or a different cell order, nothing would fail.

So I'll use the reopened window as the reference for where the prize's cell is. The test unlocks Thanksgiving, gives the player one Wheat so a draw is allowed, taps DrawOnce, and waits long enough for the spin to finish. It records the wheel's localEulerAngles.z, closes the window, reopens it, and compares the new angle with Mathf.DeltaAngle, because the raw angles can wrap around 360. The difference has to be at most 1.5 degrees, which leaves room for easing. A finally block closes the window even if an assertion fails, so later tests don't inherit it.